The method that builds a child lifetime scope for the messaging services stores the scope in a throwaway local variable and then returns it on a separate line. Tidy it so the scope is returned directly, with no change in behaviour.

The method reads the "alveLixSqlDatabase" connection string and gets the Autofac container from the Web API dependency resolver. It calls BeginLifetimeScope with registrations for AuctionObjectContext as IDbContext and for the generic EfRepository as IRepository, both per lifetime scope. It assigns the result to childContainer and returns it on the next line. Nothing else reads the local, so it only adds noise.

I'll return the BeginLifetimeScope call directly. The registrations, the scope lifetimes and the return value stay exactly as they are. Callers still get the same ILifetimeScope and still own disposing it. There are no new edge cases. The existing null risk from the "as" cast on the resolver is unchanged, and fixing it belongs in separate work. No other code needs to change. A test, if one exists, would only confirm that the returned scope resolves IDbContext and IRepository<T>.